The rename-function tests build each function by constructing its class directly, such as the character-reverse, prefix/suffix, extension, manual-rename and execute functions. The application itself probably looks functions up by their Chinese display name and by whether files or folders are being renamed. So the tests skip that lookup, and a wrong name or a missing folder mapping would go unnoticed. The tests should obtain every function the same way the application does, by display name and rename type. The expected renaming results must stay exactly as they are.

Today each test builds its function by hand, for example `new Funcs.CharactersReverse.Lord()`, `new Funcs.Extention.Lord()` or `new Funcs.ManualRenaming.Lord()`, and passes it to a local `run`/`Run` helper. The tests then assert on the resulting `ColumnFileNameTrim` values, or on `ColumnState` for the duplicate check. That exercises each Lord's behaviour, but it says nothing about whether the name-to-function mapping returns the right Lord. That mapping is what the UI relies on when a user picks "字符反转" or "执行修改". A typo in the mapping, or a function wired only for files, would pass every test.

I want each test to go through `FuncsFactory.Create(name, RenameType)` instead. The name is the display string, for example "一键删除无效字符", "字符重排", "前缀后缀", "快速交换字符" or "重名检查", and the type is `RenameType.File` or `RenameType.Folder`. `RenameType` lives in `Spirit.Model`, so each test file needs that using directive next to the existing `Spirit.Funcs` one. I am deliberately not adding a separate test that just enumerates names. Routing the existing behavioural tests through the factory checks the mapping and the behaviour together, and every expected array stays the same. If a name resolves to the wrong class, the renaming result or the dialog interaction will differ and the test fails.

The rename type matters in two places. The character-reverse test runs once on files, where "第一章12.txt" must become "21章一第.txt" and the extension stays put. It runs again on a folder named "ab.cd", which must become "dc.ba". The second run has to request `RenameType.Folder`, so the folder path through the factory gets exercised too. The manual-rename test likewise renames a file with `File` and then a folder with `Folder`. Every other call uses `File`, including the settings-style functions such as "重名设置" that run against an empty `RenameData` table, where the type probably does not change the outcome.

The toolbar tests need extra care. The quick-exchange, first-letter and quick-delete tests keep the created object in `var lord` and call `lord.GetToolButton()` before running. The quick-delete test also casts that button to `ToolStripDropDownButton` and asserts its text is "快速删除". So whatever type `FuncsFactory.Create` returns has to expose `GetToolButton`. The `run` helpers must also accept that type rather than a concrete Lord. I still need to check the helper signatures and the factory's return type to be sure this compiles without casts.

The display strings must match the factory's keys exactly, character for character. Names like "扩展名称", "大写小写", "增强删除字符" and "备份还原" are easy to get subtly wrong. If the factory throws or returns null for an unknown name, the test should fail loudly rather than silently pass. I'll take each name from wherever the factory defines it rather than retyping it from memory.

The tests should pin down that each display name, with the right rename type, produces a function whose output matches the current expectations. That covers invalid-character removal, reverse, rearrange, quick exchange, prefix/suffix, separators, interval insertion, first-letter case, upper/lower case, extension change, and the replace, insert and delete family. It also covers manual rename, execute, duplicate check, name reset and backup. The dialog-driving setup, the message-box closing and the `refused` assertions stay as they are, so only how the function object is obtained changes.